Importing voucher settings from a file breaks in two ways. If the file does not deserialize into voucher settings, the import throws a null reference error instead of simply skipping the merge. When it does deserialize, the step meant to add fields that are new since the file was exported gives wrong results. It treats a field as already present when only its name or only its body flag matches, and it compares the wrong entries. Old exports should load cleanly and gain exactly the missing fields.

The import returns null when the file is not a VWVoucherSettings, and the comment already says the next line dereferences the result before the null checks further down. But the very next statement calls LoadVoucherSettings with objVoucherSettings.VoucherType, so a bad file throws before those checks run. I'll guard only that call: pass a null objSaveSettings through when the import is null. The later checks then skip the merge. Returning early would also work, but the rest of the method still has to run, and the existing null checks are built for this case.

The merge has two nearly identical loops, one for ScreenFields and one for VoucherFields. The inner loop runs j up to objVoucherSettings' array length, yet the condition indexes objVoucherSettings with i and objSaveSettings with j. The indices are swapped, and the wrong one can run past the end of the array it indexes. The condition also joins name and bBody with ||. Any entry that shares only the header/body flag therefore counts as a match, and the loop breaks almost at once. A new field is then probably never detected. I'll index objVoucherSettings with j and objSaveSettings with i, and require both sFieldName and bBody to match. A field with the same name in the header and in the body then stays a separate entry. Because j is read after the inner loop, the break has to mean a true match.

A test should cover four cases. A file that does not deserialize must not throw. A stored settings file that lacks a newly added field must gain it. A file that already has every field must stay unchanged. A field name present in both header and body must be matched separately, in both the ScreenFields and the VoucherFields paths.